Starting a tutorial match does nothing once the scene is up. The board loads, but the tutorial's first step never appears. On the opponent's turns, neither the scripted tutorial opponent nor the AI in the starter-deck match ever moves, so the match just sits there. The tutorial scene needs something that starts the match and shows the first step. It also needs to play out the opponent's turns, so that players coming through the tutorial can reach the end of each match and move on.

Right now the scene-wide TutorialDelayHelper only records itself as the instance in Awake and runs delayed steps through coroutines. Nothing in the scene drives the tutorial match itself. TutorialManager now starts the matches in order (RULES_1 to 3, then AI_STARTER), but once the scene loads, Game sits at TurnNumber 0 and nobody calls InitGame or shows the first step. Opponent turns also have no driver. I'll give this helper an Update that does that work, because it is already the scene-wide tutorial helper. The other option is coroutines off UI controllers, and that would tie match flow to UI objects.

The start has to wait for a frame. The scene's other scripts, such as TutorialUIController, must have run their Start first. So on the first frame with TurnNumber 0 I only set a started flag. On the next frame I call game.InitGame() and TutorialUIController.Instance.SetTutorialUI(). Update does nothing at all unless TutorialManager.GameStarted is set, Game.Instance exists, and the game is not over.

For opponent turns I check whether PlayerWithTurn() is a TutorialOpponent or an AIOpponent. I keep the turn number I last began in opponentTurn, so BeginTurn runs only once per turn. On later frames a TutorialOpponent makes a move whenever IsMoveReady. If that move has showTutorialText set, I clear the flag and advance the tutorial UI. Its turn ends through the tutorial steps, not here. The AI makes its move when IsAIMoveReady, and when MakeMove returns true I end its turn through PlayController.EndTurn. Tests should check three things: InitGame runs exactly once and only on the second frame, BeginTurn runs once per opponent turn, and nothing happens after game over or when GameStarted is false.